Several helpers in the MainWindow code-behind have names that do not say what they do. That makes the window code hard to read and easy to misuse. The poster loader fetches every kind of artwork. The methods named as if they open cards or play sources or episodes only load a cover, a backdrop or a thumbnail. The catalog loader actually loads an artist's filmography, and its status setter is generic. The partial class should be renamed throughout so each member's name states its real purpose. Behaviour must not change at all.

In this part of MainWindow, one throttled loader, LoadPosterAsync, backs every artwork fetch. It waits on a shared semaphore and returns null on cancellation. It is called with a width of 240 for catalog card covers, 1280 for the backdrop and 180 for episode thumbnails. It is also called with 240 from the actor card code in another part of the class. So "poster" is wrong. It loads artwork of any kind, and I want to call it LoadArtworkAsync.

The callers are worse. OpenCardAsync does not open anything; it loads a cover and calls card.SetCover. PlaySourceAsync plays nothing. It loads a backdrop, drops it if SelectedItem changed, and makes BackdropBorder visible. PlayEpisodeAsync sets an episode thumbnail. LoadCatalogAsync takes an ArtistState and builds a filmography, so LoadFilmographyAsync fits. The status helper it calls reports filmography progress (cached, incomplete, failed), so SetFilmographyStatus is clearer than SetStatusText. Someone reading "Play" next to real playback code would go looking in the wrong place, which is the actual harm here.

I am choosing a pure rename over merging these helpers or adding wrappers. The bodies differ in meaningful ways. The backdrop path checks ReferenceEquals(SelectedItem, item). The cover and thumbnail paths handle a cancellation that arrives after the load finishes. LoadFilmographyAsync guards its failure status with refresher.IsCurrent() so a superseded request cannot overwrite it. Folding them together would risk losing those guards, and this task is about names only. Every comparison, width and cancellation check stays exactly as it is.

The same pass covers the other parts of the partial class:
- OpenActorAsync becomes LoadActorPhotoAsync, and its call to the artwork loader is updated.
- SwitchPanelView becomes MovePlotPanel, with its parameter renamed to showEpisodes, because it toggles EpisodesBorder.
- UpdateNavigationFocus becomes UpdateDetailOverlay.
- The size-changed and pointer handlers get detail-specific names.
- SearchCancel becomes SportsCancel, since it guards RefreshSportsAsync.
- PendingQuery becomes CurrentView, since it is compared to view identifiers.
- NowPlayingItem becomes LiveChannel in the EPG guard.

StartBackgroundServices currently subscribes a handler named OnStorageRefreshRequested to the timer tick and one named OnStorageTimerTick to Closed, which is crossed. I need to check the bodies of those two handlers before giving them names that match their events. The wiring itself must stay as it is. Handlers referenced from XAML, and any other place these members are used, probably need updating in the same sweep, or the build will fail or a handler will silently go unbound.

The edge cases are the string-keyed things the compiler cannot see. Event handler names in markup must match the renamed methods, and any reflection or name-based lookup would break quietly. I will grep the markup and the project for every old name and build. Fire-and-forget calls such as LoadActorPhotoAsync inside the foreach need their discard semantics kept.

Testing is about showing that nothing changed. A test should confirm these things:
- A cover load cancelled after the bitmap arrives still disposes the bitmap rather than assigning it.
- A backdrop load for a stale selection is dropped.
- A superseded filmography refresh does not replace the status text.
- The detail grid still goes compact below 770 pixels of height.

If those behaviours hold before and after, the rename is sound.